This file still imports several namespaces under the old `SM.` prefix: AutofacExtensions, Contracts.Balance, EventBusExtensions, GameNRE.Model and TextResources. Those modules now live under `BRITEVEX.`, so the file should reference them there. That keeps it consistent with the rest of the codebase and lets it build against the renamed namespaces.

The file mixes two prefixes today. It already takes `BRITEVEX.Machines.*` imports, but it still pulls `SM.AutofacExtensions.Factories`, `SM.Contracts.Balance`, the three `SM.EventBusExtensions` namespaces (Commands, Events and Params), `SM.GameNRE.Model` and `SM.TextResources`. Sibling files in the same rename already move most of these namespaces to `BRITEVEX.`, so leaving this file on `SM.` probably breaks compilation here. The fix is to rename the prefix on each of these imports. The namespace paths below the prefix stay the same, and the `SF.Common.*` and `Autofac` imports stay as they are.

I considered adding `SM` aliases instead, but that would keep the old name alive, and other files are being edited directly. This file needs only import changes. I should still search its body for string event-bus channels like "SM.Machines" or "SM.Jackpots" and rename those too, because other files rename those literals as well. A build of the project would confirm the namespaces resolve. A quick test that the event subscriptions still fire would catch any mismatched channel string.